The data classes that parse language and service strings, such as TextData, send their error reports through the RenderSharp logger. The wanted outcome is that these reports go straight to Unity's own console logger. The project should no longer depend on RenderSharp for diagnostics. A failure such as a missing "text" or "hint" key in the JSON, or a missing attribute in the XML, should still be logged with the same message. Only the destination of the log should change.

Right now TextData has a `using RenderSharp;` directive. Each catch block in its JSON and XML loaders calls RenderSharp.Debug.LogError with one of kLogMessages.ERR_DATA_MISSINGKEY_DBINIT_LANG or ERR_DATA_MISSINGATTR_DATA_XML. The surrounding code does three things that must stay as they are: it reads "text", turns literal backslash-n into line breaks, and reads "hint" only when the key exists. The hint is also run through the HTML_TAGS to HTML_UNITY_TAGS replacement. The only change is the logging target.

Once the RenderSharp dependency goes away, the using directive has to go too, or the file will fail to compile. I could leave the directive out and write a bare `Debug.LogError`. The file also imports UnityEngine and UnityScript.Lang, though, and I'd rather not rely on how a bare Debug resolves there. So I write UnityEngine.Debug.LogError at every call site. That is explicit and consistent with the rest of the sweep. kTextGameWindow is an exception: it aliases Debug, so there I switch the alias to UnityEngine.Debug instead of removing it.

The same replacement is needed in InfoStruct, Map, kToolBar, PopupMenuItemStruct, the settings submenu entry, WindowEvaluate, WindowQuiz, SettingStruct and SettingsGroupStruct, and kText2D. That covers the Log, LogWarning and LogError calls. The two-argument LogError calls in kText2D that pass a context object also need to match a UnityEngine overload. I'll probably grep for any remaining RenderSharp references elsewhere. A useful test feeds TextData JSON that lacks "text" and checks that Unity's log receives ERR_DATA_MISSINGKEY_DBINIT_LANG. It should also check that an XML node with a "hint" attribute still sets hint.